The PDF report code names font styles inconsistently with how the rest of the team writes PDFsharp code: every font is built with the library's newer `XFontStyleEx` enum. We want these report builders, including both places that set up fonts for the first page and for continuation pages, to use the familiar `XFontStyle` name. This probably keeps the source readable and easier to carry across PDFsharp versions. Fonts, sizes, weights and page layout must stay exactly as they are. The same should hold in every other file that builds PDF fonts this way.

Right now this file builds PDF pages in two report paths. Each path first creates a page, an `XGraphics` and a set of eleven `XFont` objects, all in the `Cpt.cBM()` family at sizes from 5 to 14. When content overflows, each path adds a new page and creates the same fonts again. Every one of those constructors passes `XFontStyleEx.Bold` or `XFontStyleEx.Regular` as the style. The drawing code then uses the resulting variables, such as `nomePrimeiroReqSecundario` for the header text inside the 565-wide rectangle. Nothing about that drawing needs to change.

The need is about naming, not behaviour. Newer PDFsharp versions expose the style enum as `XFontStyleEx`. The other PDF builders in this solution use `XFontStyleEx` too, but probably most examples people copy from use `XFontStyle`. Spelling out `XFontStyleEx` at every call site ties every line to one release of the library. It also makes these files look different from those examples. I want the call sites to say `XFontStyle` while still resolving to the enum the current package provides.

The lightest way is a using alias at the top of the file: `XFontStyle` pointing to `PdfSharp.Drawing.XFontStyleEx`. The alias uses the fully qualified name, so it works whether or not the file imports `PdfSharp.Drawing`. It also keeps any future version switch to one line per file. I considered putting a single project-wide alias in one place. That depends on the language version supporting global usings, which I have not checked, so a per-file alias is the conservative choice. Pinning an older package that still ships `XFontStyle` natively would be worse still, because it touches dependencies to solve a naming issue.

The alias refers to the very same enum type, so `Bold` and `Regular` keep their values. The `XFont` constructor overload chosen at each call is the same one as before. A few things still need a look:
- If some file also imports a namespace that defines its own `XFontStyle`, the alias could collide or shadow it. Only compiling each file will confirm that.
- The alias must appear in every file that uses the short name. Files left without it will not compile.
- Code that fully qualifies the type, such as the fonts built with `PdfSharp.Drawing.XFont` in the DANFE-related file, still binds through the alias, because it is only the style argument that changes.

The rename is mechanical. It has to reach both the initial font setup and the page-break setup in each report method here. It also has to reach the NFS-e layout, the XML-to-DANFE converter, the `StringTable.GetString339()` report and the other PDF builders. Each of those needs its own alias directive next to its existing usings. Other files probably construct `XFont` in the same way and will need the same treatment. A search for `XFontStyleEx.` across the solution should leave no matches, since the alias lines end in `XFontStyleEx;`.

For verification, the main check is that the whole solution builds. After that, I would generate each affected report and compare it with output from before. The header text should still be bold at 10 and 14 points, and the body text should still be regular at 5 to 8 points. Page breaks should still occur at the same rows. A byte-level comparison of the PDFs is unreliable because of embedded dates. A visual or text-extraction comparison of fonts and positions is what should be pinned down.